The tree view's right-click menu in the 单表顺序采集 form is built from the classic ContextMenu and MenuItem types. Its fields and handlers, however, are named as if they were ToolStrip controls: contextMenuStrip1, toolStripMenuItem1 to toolStripMenuItem8, 修改ToolStripMenuItem and others. Anyone reading the form or writing UI tests is misled about which API these controls use. The names should match the actual types, with the context items named contextMenuItem1 to contextMenuItem8, which is what tests click. Menu text, order and behaviour must stay exactly as they are.

The form declares contextMenuStrip1 as a System.Windows.Forms.ContextMenu and attaches it through treeView1.ContextMenu. It declares eight toolStripMenuItemN fields and six extra items (修改, 纟, 分类依据, 时间, 空间, 从数据库动态读, each with a ToolStripMenuItem suffix), all typed as MenuItem. Only the eight numbered items go into the menu through MenuItems.AddRange. The six extras get Index -1 and text but are never added. The handlers follow the same misleading scheme: toolStripMenuItem1_Click_1 (copy), toolStripMenuItem2_Click_1 (remove tree node), toolStripMenuItem3_Click (paste), toolStripMenuItem4_Click_1 (add), toolStripMenuItem5_Click (delete data), toolStripMenuItem6_Click (edit), toolStripMenuItem7_Click_1 (move up) and toolStripMenuItem8_Click (empty).

One option the names themselves suggest is to make them true by moving to ContextMenuStrip and ToolStripMenuItem. I am not doing that. It changes how the menu attaches to the tree, which would go through ContextMenuStrip rather than ContextMenu. It changes the Enabled toggling and item construction. It may also depend on what the project targets. That is a behaviour change hiding inside a naming fix. A pure rename keeps every Index, Text value and event wiring identical. The only visible difference is the identifiers.

So I am renaming throughout. The menu becomes contextMenu1. The numbered items become contextMenuItem1 to contextMenuItem8. The extras keep their Chinese stem and take a plain MenuItem suffix, so 纟ToolStripMenuItem becomes 纟MenuItem; what 纟 is meant to denote is unclear, so I keep it as is. Handler methods follow their fields, and I keep the existing _Click and _Click_1 suffixes so the pairing stays recognisable. That includes handlers that nothing wires up, such as toolStripMenuItem2_Click, toolStripMenuItem1_Click, 修改ToolStripMenuItem_Click and toolStripMenuItem4_Click. Leaving them with the old prefix would reintroduce the confusion, and deleting them belongs in a separate cleanup.

The field references inside the bodies must change too. The paste handler and the unwired toolStripMenuItem7_Click both disable items 7 and 1 and enable item 6. The copy handler does the reverse for 6 and 7. The designer comment headers in InitializeComponent should also carry the new names so the generated layout stays readable. The comment on the unwired toolStripMenuItem1_Click says 删除 while item 1's text is 复制. That handler isn't wired, so I leave its body and comment alone.

The real risk is outside the compiler's reach. The test harness calls Click with a control name as a string, for example "toolStripMenuItem6", and probably resolves it by reflection over the form's fields. A missed rename there compiles fine and only fails at run time. Every Click call in the job and add/edit test files needs the new contextMenuItemN names.

The tests should confirm that each item still does what it did. Item 6 opens editing so that typing and the note box update the row. Item 5 deletes data after the Yes confirmation, with the same message sequence as before. Item 2 removes only the tree node and leaves the table untouched. Items 1 and 3 copy and then paste, with both the No and Yes answers. Item 7 moves a node up and reports "有子结点的类不能上移！" when the node has children. Item 4 adds nodes. If all of those pass unchanged apart from the name strings, the rename is behaviour-neutral.